The GetHashCode methods across the types in elmevio.logic.intf.types use inconsistent, clumsy names for the running hash, such as result_1, result_3 and hash_1. They should all use one short, uniform name. That makes the many near-identical methods easier to read and compare, with no change in behaviour.

This GetHashCode keeps a cached hash where zero means "not computed". On the first call it seeds a local with TYPE_HASH, XORs in StringImpl.hashCode(userId) plus 2134472598, then XORs in style.GetHashCode() plus -1595512223. It stores TYPE_HASH instead of a zero result. The local is named result_1, which sits awkwardly next to the later local named result. Sibling types use result_3 or hash_1 for the same role. In the ones declared as hash_1, that name is easy to confuse with the hash field.

I am renaming the local to h here and in every sibling GetHashCode. The arithmetic, offsets, seeds and zero-to-TYPE_HASH substitution stay exactly as they are. I am not reworking the methods into a shared helper, because only the name is the problem. Since this is a pure rename, a test should pin the existing values. Equal instances must still hash equal, and a repeat call must return the cached value.